The referral/promo screen code is hard to read because several names say the wrong thing. The redeem-code and referral-reward paths store the reward in a variable called `coins`, but it is passed to `IncreaseGems` and shown as gems. The player ID is held in `playerName`, the freshly created ID in `strTest`, the bar scale in `v`, and the send button has a misspelled name. There is also some redundant syntax. Please clean this up so the names match what they hold. Nothing the player sees or earns should change.

The problem is that the code misleads anyone reading it. In the promo-code handler, `ReedemCode` returns an id, and a switch maps it to an amount stored in `coins`. That amount is then written into the "您將收到 … 寶石。" message and passed to `DataManager.Instance.IncreaseGems`. The referral-count handler does the same, mapping `codeLength` values 0, 4, 9 and 99 to amounts in `coins` and granting them as gems. Someone changing reward balance could easily think coins are involved, and the scene does track coins separately through `m_coinTextMesh` and `DataID.Coins`. Renaming the local to `gems` in both places removes that confusion.

The ID-frame setup has the same kind of problem. `GetPlayerID()` is stored in `playerName`, and the result of `CreateNewPlayerID()` is called `strTest`, which says nothing about what it is. I will rename these to `playerID` and `newPlayerID`. The logic stays exactly as it is: if the current ID is not valid, a new one is created. If the two are equal, the support mailto is opened with the new ID in the body. Otherwise the local is replaced before being written to the "playerid" child. I am keeping the comparison, the branches and the email text unchanged. This task is about naming only, not about whether that flow is correct.

A few smaller cleanups go along with this. `success = (successId >= 0)?true:false` becomes simply `successId >= 0`, which has the same truth value. In the base-conversion loop, `remainder` is already declared `int`, so indexing `BASE_STRING` with `(int)remainder` adds nothing and the cast can go. In the fill-bar update, `v` becomes `fillScale`. The clamp to 0–1 times `MAX_FILL_SCALE` and the write back to `localScale` stay the same. `sendButttonTrans` gets its extra "t" removed, and every use of it inside that block has to be renamed too, including the `FindChild("text")` lookup.

The one cleanup that touches a call signature is dropping `new object[]{}` from the two `DataManager.Instance.Get(DataID.Coins/Gems, …)` calls in `_UpdateCounts`. That is only equivalent if `Get` takes its extra arguments as a `params object[]`. In that case the compiler passes an empty array itself. If instead there is a separate overload taking only the `DataID`, I need to make sure it behaves the same way. I still need to look at `DataManager.Get` before making this change. If neither holds, the call will not compile, so at least the build will catch a mistake.

I am deliberately not doing the larger refactors the code suggests. The long switch could become a lookup table, and the `_EscapeStringURL`/mailto building could be pulled into a helper. Both would change structure rather than just names, so they belong in a separate change. The UI strings, the case values and the amounts all stay exactly as they are.

Since behavior should not change, the checks are simple. The project must compile, since a missed rename would fail there. Redeeming each known code id should grant the same gem amount and show the same message. An invalid id should grant zero, and `success` must stay false for negative ids. The referral bonus thresholds should still pay out at the same counts. The coin and gem counters in `_UpdateCounts` should still show the clamped values, and the player-ID label should still show the valid or newly created ID.